The RadialTabPanel does not resize when its InnerRadius changes. The panel's desired size depends on the inner radius, so its footprint stays stale and items can be clipped or leave wasted space. Changing InnerRadius should update the panel's size just as changing ItemWidth does.

InnerRadius is registered with a default of 72.0 and only the AffectsArrange flag, so setting it triggers a new arrange but never a new measure. The comment on ItemWidthProperty says ItemWidth is the only property affecting measure, on the grounds that the desired size depends on it. But the desired size of a radial layout probably depends on the inner radius too. That is likely computed from inner radius plus item width. So a changed InnerRadius leaves the previously measured DesiredSize in place and the parent lays the panel out with stale bounds.

I'll add AffectsMeasure alongside AffectsArrange on InnerRadius rather than forcing InvalidateMeasure from a property-changed callback. The metadata flag is the idiom the file already uses for ItemWidth. I'll also update the ItemWidth comment so it names both measure-affecting properties. MeasureOverride still needs a look to confirm it actually reads InnerRadius. A test should change InnerRadius on a measured panel and assert that DesiredSize changes.